Several methods in the time punch query code build their result into a local variable only to return it on the next line. This happens in the daily time punch, per-shift and time card report methods. The extra locals add noise to long LINQ chains and make the methods harder to scan. The same pattern shows up elsewhere in the app, so this is part of a wider tidy-up. The goal is cleaner code with exactly the same behaviour: every method keeps its signature and returns the same grouped data.

Today GetEmployeeDailyTimePunches, the shift-filtered method that keeps only punches where WorkShift equals workShifts, and GetTimeCardReport all follow the same shape. Each awaits GetTimePunches, runs a GroupBy and Select chain, ends with ToList() ?? [], stores the result in a local named dailyTimePunch, and then returns it. In GetTimeCardReport a blank line even separates the assignment from the return. The local is never read except by that return, so it carries no information. It only adds a line after a long projection, where a reader has to confirm that nothing else touches it.

The fix is to return the expression directly in all three methods. I'm choosing this over other options the code might suggest, such as renaming the local to something more descriptive or splitting the chain into named intermediate steps. Those would keep or add indirection without explaining anything that the grouping keys and projected property names don't already say. I'm also leaving the comments above the shift and department queries in place. They describe which punches are dropped and how departments split rows, and that stays true. The odd ToList() ?? [] fallback stays as it is. Changing it isn't part of this cleanup, and I want the expression to be word-for-word the same so the result type, List of the projected type converted to the declared IList or List return type, doesn't shift. I expect it to compile the same way, but I'll confirm it.

The same single-use-local pattern is being removed alongside this in other places. That includes DataContext assignment in MainWindow, BuildShiftTimeFrame, the hasBeng flag in DesktopViewModel, and the anonymous object added to the punch list. An unused date local is also dropped there. I'll keep the style consistent with those, and I'll check whether any analyzer settings in the project should also be updated.

Since nothing observable should change, tests should pin down that the three methods return the same rows as before for a fixed punch set. That means the same grouping per company, location, employee, date and, where it applies, department. It also means the same summed counts, and the same shift filtering with punches that have no shift excluded.